The icon-list managers (hat, hair, coat, bottoms, makeup, necklace, handheld and others) clone a template icon through `Instantiate(icon) as GameObject`. That cast is redundant noise, repeated in every manager. The clone calls should read cleanly and behave exactly as before.

In ManagerHat, an icon is cloned in two places: the loop that fills the container when `isInstantiate` is set, and the method that finds `ScrollRect/IconContainer/Icon`. Both call `Instantiate(icon) as GameObject`. `icon` is declared and assigned as a GameObject. Unity's generic `Instantiate<T>` overload should infer T from the argument and return a GameObject already, so the `as` cast does nothing. It also hides intent, because it suggests the result might not be a GameObject. I plan to drop the cast and keep the assignment to `GameObject goIcon`. This should compile in the project's Unity version, but I need to confirm that.

The same pattern appears in ManagerHair, ManagerCoat, ManagerBottoms, ManagerMakeup, ManagerNecklace, ManagerHandheld and other managers, so I'll apply the same edit everywhere to keep them consistent. The rest stays untouched: SetActive, SetParent and the rotation/scale resets, along with the comments explaining them. No behaviour should change. The thing to check is that the lists still fill with active, correctly oriented icons.